The CRM settings manager reads its values (advanced-search expansion, decimal places for amounts and quantities, customer-search minimum lengths, and whether any reminder is enabled) through its own separate data-access class with hand-written queries. The settings screens read and write the same data through the existing system-info and reminder layers. That leaves two paths to the same tables, which can drift apart. Tests also have to poke raw SQL to change a setting. The manager should read through the same existing layers, and produce the same settings and defaults as today.

Today `CRMSettingsManager` builds a `CRMSettings` object from `CRMSettingsDA`. It walks every row that `GetSysInfo()` returns and trims `SYS_VALUE`, treating DBNull as empty. It skips empty values, splits the rest on commas, and dispatches on `SYS_ID`. `SYS_ADVANCED_SEARCH` sets `AdvancedSearchExpandOrNot`. `SYS_DECIMAL_NUM` holds "amount,qty" and sets `DeicmalNumForCurrency` and `DeicmalNumForQty`. `CRMSettingsEnum.CustSearch` holds the three customer-search minimum lengths. Last, `UsePromptRightCornerFg` comes from `GetEnabledRemindCount() > 0`. The result is cached under `syncRoot` until `RemoveSettingsCache` clears it.

The trouble is that `CRMSettingsDA` is a parallel reader of SYS_INFO and the reminder table. Elsewhere the project already goes through `SysInfoBL` for system info and `SetRemidDA` for reminder setup. I want the manager on those same paths, so that a change to how SYS_INFO is read or stored applies here too. With that done, the dedicated DA class can go. I'll need to check that nothing else uses it, and probably delete it in the same change.

Only three IDs matter, so I'll stop scanning every row and fetch each one with `SysInfoBL.Select(sysId)`. A small private helper will do the common part. It returns null when the record is missing or when `Sys_Value` is null, empty or whitespace. Otherwise it returns the trimmed value split on commas. Each block then applies its values only when the helper gives a non-null result. That keeps the old behaviour: a blank or absent setting leaves the `CRMSettings` defaults alone, just as the old `continue` did. The per-field parsing does not change. `ToInt` with the current default is used for advanced search and decimals. Zero is the fallback for the customer-search lengths, and the `parts.Length` guards cover the optional second and third values. Three lookups instead of one scan cost a little more, but the result is cached, so it doesn't matter.

For the reminder flag I could add a count method to `SetRemidDA`. That would mean writing more hand-rolled SQL, which is what I'm trying to move away from. Instead I'll call the existing `SelectAll()` and filter `SetRemidData.SETREMID_TABLE` with `SR_FG = 1`, using `DataTable.Select`. The reminder table should be small, and this runs only when the cache is cold. One edge case needs a look: the old count query's notion of "enabled" has to match `SR_FG = 1`. If `SR_FG` is stored as a bit or char rather than an int, the filter expression could behave differently. I'll check the column type in `SetRemidData` before relying on it.

The usings change as well. The DAL system-setting namespace is replaced by the BLL one for `SysInfoBL`. The Studio DAL and entities namespaces come in for `SetRemidDA` and `SetRemidData`.

On tests, the decimal-number test helper currently updates SYS_INFO row 28 with raw SQL through `SqlHelper`. It should use `SysInfoBL.Update(28, value)` and assert that exactly one row was affected, then call `RemoveSettingsCache`. That mirrors what the decimal places screen does. The tests should pin down a few things: both values in "2,3" are picked up; a single value changes only the currency decimals; and a blank value leaves the defaults in place. Ideally they also check that toggling a reminder's enabled flag flips `UsePromptRightCornerFg` after the cache is cleared.